In the two PLC link button handlers, each builds a message string that is never filled in and only gets appended, still empty, to the link-failure message box. It is dead code that suggests a failure reason exists when none is ever given. Please remove it so the handlers stay clean, with user-visible behaviour unchanged.

Both butLink_Click and butLink2_Click declare a local sMsg as an empty string. Nothing in either handler ever assigns it: the EntLink call takes the handle by reference but not sMsg. So the failure branch always shows "PLC联接失败: " followed by an empty string. The variable is dead, and it suggests to a reader that some error detail might be reported. I want the text the user sees to stay exactly the same, so I drop the declaration and pass the literal with its trailing colon and space directly to Interaction.MsgBox.

I considered putting a real failure reason in that slot, such as the numeric return code s. That would be a change in behaviour and belongs in a separate piece of work. This edit is a pure cleanup. Nothing else in these handlers refers to sMsg, so no other code needs to change. A check would only confirm that a failed link in either handler still shows the same message and still sets EntLink1 or EntLink2 to false.